The battlefly countdown code names its time parts wrongly. What is really minutes is called seconds, and what is really seconds is called milliseconds. That misleads anyone reading or changing the next-battlefly and all-battleflies timers. The names should match the units they hold, and the computed times must stay exactly the same.

The code first computes deltaHour. It then takes the fractional part of the hour times 60, which gives minutes, but stores it in deltaSeconds. It takes that value's fractional part times 60, which gives seconds, but stores it in deltaMilliseconds. Both values then go into the three-argument TimeSpan constructor as hours, minutes and seconds. So NextBattlefly and AllBattleflies are already right, and only the names disagree with the comment above, which speaks of hours, minutes and seconds. I rename the two locals to deltaMinutes and deltaSeconds in both calculations. This fits the wider naming cleanup in the related files, where names like _slowed and id are being made to describe what they hold.

The code invites a rewrite with TimeSpan.FromHours(deltaHour). I avoid it because it would change behaviour: it keeps the fractional seconds that the int casts drop now. This should be a pure rename, so truncation stays as it is. A test should pin that a deltaHour of 1.5 still yields 1 h 30 min, and that both timers give the same results as before.